The reprint controller's code is spread across several files that together form one class. Each part declares its own copies of the same injected services and error holders, so the class does not build as one unit. The controller should compile with a single shared set of dependencies, and its existing behaviour should stay the same.

This part of ReprintController declares its own private fields: _iUnityContainer, _webUserUtilityIRP, the vehicle, reprint, fleet, customer, code-table, correspondence and event-log services, _serviceUtil, _CoreUtil and appErrors. Another part of the same class declares _webUserUtilityIRP, _iVehicleQueryService, _iFleetQueryService and _CoreUtil again, and also a new appErrors. When the parts are merged into one partial class, these duplicate member names clash. The same problem exists in VehicleController. So I am dropping the field block from this part. The declarations probably belong in one place that every part shares, and I still need to confirm that every field referenced here is declared there exactly once, with the right type.

FillRenewalNoticeGrid creates a local AppErrors appErrors. That local would hide the shared field, so I am removing it. I still need to check that every use of appErrors further down the method really means to use the shared field, and that nothing depended on the method starting with a fresh instance. If something did, the method should reset the field itself. The main test is that the whole project builds. After that, a renewal-notice grid request with blank AccountNo and fleet fields should still map both to -1 and return the same rows as before.